When a buyer receives a document act that was sent by hand, the receipt sent back to the seller names the wrong sender details. It needs to show the sender's EDRPOU code, department, e-mail address and the send date as the sender wrote them. Then the seller's card journal records exactly who sent the document and when.

Right now, when the filter builds the resubmission receipt from the DocKvt1 format, it fills the sender fields from the SND_EDRPOU, Snd_Dept_Name and HdrSenderMail header keys and the date from Mail_Date. For a document sent through RtfDocManagerShared.SendDocumentList, these are probably not the values the sender puts in the header. The sender's header, built in MakeHeaderForSend, carries SenderEdrpou, SenderDept, SenderAddr and SendDate. So I read those keys instead and leave a comment pointing at where they come from.

The send date is stored in RTFDocMailFilter.DateTimeFormat, not as a display date. I parse it with TryParseExact under the invariant culture and print it with ToShortDateString, so the receipt reads like the other dates next to it. If the value is missing or doesn't parse, I pass null rather than throwing. A test should send an act from a seller with department "2" to a buyer. The buyer receives it, then the seller receives the reply. The DocShipped journal entry, decoded as 1251, must contain today's date, the seller's EDRPOU, "підрозділ 2" and the address "seller@test".